The simulator never receives the dynamic rate of change set in DynamicRateofChangePercent, so weather transitions ignore that option. The rate should be sent whenever the link to the simulator comes up, and again with each weather refresh, so the user's setting takes effect.

WeatherLoop in ASXEngine runs until GlobalData.ForceShutDown. On each pass it works out the stations in range. When AutomaticDownloads is on and AutomaticDownloadInterval minutes have passed since lastFetch, it fetches. Between fetches it resends weather when the closest stations change. Nothing in the loop looks at whether the simulator link is up, so a new connection gets stations only when one of those triggers fires. It never gets the dynamic rate.

I'll keep a linked flag across passes, set from GlobalData.FSIO being non-null and Connected. I'll call WeatherOutput.SendDynamicRate only when linked goes from false to true. That gives one send per connect or reconnect instead of queuing it on every pass. The flag starts false, so an FSIO already connected at the first pass still gets the rate. Refreshes queue the rate through RefreshWx. A test should check that refreshing with DynamicRateofChangePercent set queues the rate into the simulator log.